PortOn and PortOff always return true, even when the native SerialPortControl_Ex call fails to switch the port. Callers therefore cannot tell when a serial port was never turned on or off. Both methods should report whether the switch actually succeeded.

Right now PortOn and PortOff call SerialPortControl_Ex with 1 or 0, throw away its return value and return a hard-coded true. The comments in both methods already admit that true confirms nothing. The native call does return a value, and a nonzero result means the operation succeeded. So the fix is to return that result compared against zero, which keeps the bool signature. I prefer this to throwing on failure, because existing callers already branch on a bool and a false return fits that contract.

The one edge case is a zero result. It now turns into false for both directions. The test should pin down both outcomes. When the native side works, PortOn(3) and PortOff(3) must still return true. The test should then force the native call to fail, probably by making its output target unusable, and check that both methods return false. Callers that relied on the old constant true probably need a look.